In the main menu tests, two separate tests both start "MainMenu" and click Like. One checks the click sound and vibration, the other checks that the store opens. Merge them into one test that checks everything one Like click does: the click sound, the vibration and the store opening.

Right now ButtonsClickAndVibrate and LikeOpensStore do the same setup, Start("MainMenu") followed by Play("click Like"). They differ only in their assertions. The first checks for "play Button - Click" and "vibrate". The second checks for "open market://details?id=" plus Application.bundleIdentifier. Since they run the same action, keeping them apart means running it twice. It also hides that one click produces all three effects. I'll fold them into a single test, LikeClicksVibratesAndOpensStore, that asserts the sound and vibration first and then the store open. The assertions stay the same; only the test boundary moves.

The cost is that the sound check is now tied to the Like button. ButtonsClickAndVibrate already clicked only Like, so no coverage is lost. The merged test should pin down that one Like click leads to Saw returning true for all three events.

Related test files are being trimmed and extended at the same time. The main menu file itself needs nothing else.